Write transactions with an odd number of data bytes are not handled correctly: the bytes sent to the device are byte-swapped without first being padded to whole registers. Odd-length writes should be padded with a trailing zero before the swap, so the device receives complete registers in the right order.

Right now I build `communicationOriginal` with `ExpandCommunicationDataToModulo`, which pads odd-length data with a trailing zero. That padded copy is only used for the "Transaction Write Request original" log line and for the workaround further down. `ChangeByteOrder(ref communicationData, true)` still runs on the unpadded `communicationData`. For an odd length, the swap probably handles the last byte incorrectly or drops it, so the payload does not fill whole registers. The log, meanwhile, shows a padded frame that is never actually sent.

The smallest fix is to assign the padded copy to `communicationData` just before the swap. I don't want to pad a second time. Since `ChangeByteOrder` returns a new array, `communicationOriginal` still keeps the device-independent order the workaround relies on. Even-length data comes back as the same instance, so for even lengths nothing changes. Tests should cover three cases. An odd-length write is sent as an even-length, swapped payload whose zero pad sits in the expected byte. An even-length write is unchanged. `communicationOriginal` stays unswapped after the call.